On the billing measurement sheets, a user who adds a new sheet, types a name into the name editor that opens, and then goes straight on to insert lines loses that name. The typed name should stay on the sheet after lines are inserted.

The existing billing sheet test adds a sheet, inserts a position through the dialog, and checks the IST quantity and that no extra messages appear. It never names the sheet, so a lost name goes unnoticed. My suspicion is the grid's validation order. Mono's CommitEdit raises CellValidated before it stores the parsed value, while .NET does it afterwards. A handler that copies the cell into AmBlName on CellValidated would then probably read the old, empty value. The discount dialog edits its value cell in the same grid type.

I would rather fix this once in AvaDataGridView's OnCellValidated than patch each handler. While the current cell is in edit mode and is the validated cell, it sets the parsed edited value before calling base. On .NET that assignment writes the same value again.

The test types "Keller" into the editing control of the amBlManagerControl grid. It then moves focus to the lines, inserts as before, and asserts that amBl.AmBlName is "Keller".